Several test classes each build their own copy of the splash scene's managers and screens, and each copy fills the scene's serialized references in its own slightly different way. The account tests carry their own manager setup, a sign-in routine and a reflective filler that creates child objects for missing references. These copies drift apart, so one fixture can leave something null that another fills. The account tests should stand up the splash scene, sign a user in and build screens through the same shared test support the other suites use, keeping their own behaviour: a screen's panels start hidden.

Today the account tests' scene setup loads the scene, waits two frames, then builds everything by hand. It adds the three event dispatchers (the plain one, the IxtaNix one and the MATH_JALNENIX one). It creates a "Managers" object holding a DataManager whose null public serializable fields get fresh instances. It adds APIRequest and the two Firebase components, builds an AppConfig screen, and adds a WaitingCycle with a hand-made "load" child. The sign-in helper issues a token, writes the user id, profile id and token into PlayerPrefs, copies them into the DataManager's jalnenixKeyProfile, and sets api.userInfo. Screen<T> builds an inactive object, runs a local Fill one level deep, calls the test's callback, then activates the object.

The cause is duplication. The purchase tests and the API job tests each have their own version of the same thing: their own Screen, their own Fill, their own way of setting up DataManager and APIRequest. The API job tests' filler recurses into serializable classes and sets empty strings. This file's filler sets no strings, only fills DataManager's top-level classes, and gives Selectables an Image and input fields a placeholder. The support World class is gaining one Splash that sets up the event hubs and splash managers, a Fill that defers to the host's scene builder, and a Screen that builds inactive, fills, lets the test set references, and then opens. The account tests should lean on those instead of keeping a third variant.

So the setup becomes the shared splash, followed by a filled WaitingCycle. That replaces both the manual spinner wiring and the separate AppConfig screen; I need to check that Splash covers AppConfig too, because the old code built it explicitly. Sign-in keeps creating the user with a random "kid" name, then hands off to the shared sign-in. I expect that to do the same PlayerPrefs and profile writes, but it is worth confirming it also writes KEY_PROFILE_ID and the username and full name into userInfo, since these tests read them.

Screen<T> keeps its signature, because callers in this folder pass a parent and a scene callback. It now delegates to the shared Screen with that parent. One thing differs. My old Fill created each GameObject reference as an inactive child, so a screen's panels started hidden. The host builder probably does not guarantee that. Rather than put a special case into the shared filler, which other suites depend on, I hide the panels locally inside the set callback. I walk from the component's type up to MonoBehaviour over every declared field, public or not, and deactivate any GameObject found, then run the test's own callback. Because hiding happens before the callback, a test can still show or swap a panel deliberately.

On edge cases: the walk stops at MonoBehaviour, so it assumes T is a MonoBehaviour. A plain Component would walk past it to a null base type, and callers here should only pass screen scripts. Base-class panels are covered because the walk climbs the hierarchy with DeclaredOnly. The local Fill goes away entirely, along with its Selectable and TMP_InputField special cases, so the shared builder has to supply targets and placeholders wherever these tests touch them. The now-unused usings should probably go as well.

Tests should pin down three things. After setup, APIRequest and DataManager exist and their configs are non-null. After sign-in, PlayerPrefs and jalnenixKeyProfile match the issued token. A freshly built screen has its GameObject panels inactive until the screen's own code opens one. The existing account tests exercising these screens should pass unchanged.